An incoming invoice posted through the automatic booking in frmKnjizenje should show up in its month's KUF with its supplier, and should go into the eKUF as a single record. Today the only line that carries the partner details is the partner line. The book and the ePDV export should not depend on that one line.

Right now the posting loop in frmKnjizenje writes the partner's code on every line. The name, entity, place, JIB, VAT number and type, and the deductible and non-deductible VAT, go only on the partner line (Partnerski). The other lines get an empty place and nothing else. The KUF/KIF book probably reads the partner from more than the partner line, and it reads the non-deductible VAT from the input-VAT line. For those lines the values come back blank. KnjizenjeRucno already writes the partner on every line, so I'll do the same here. The partner fields go on every line. The deductible VAT stays on the partner line. The non-deductible VAT goes on the partner line and also on the KONTO_PDV_ULAZNI line. That way it is not put on the expense line as well.

The test goes in the existing posting test for the invoice F-15. It confirms the posting with "Ulazne fakture", then opens the books for the month stored in dnevnik.epdvporeski. It checks that there is exactly one row and that its supplier is "Dobavljac d.o.o.". Then it exports and checks that ekuf holds one record. To reuse them here, OpenBooks and NewEpdv in KufKifTests need to go from Private to Friend.